If configuring the GPS NMEA serial port fails after it opens, the port stays locked until the process exits. A write that times out with nothing sent leaves the caller hanging indefinitely. Both failures should surface as errors, and the port handle should be released.

The open routine obtains `handle` and then calls `SetBaudRate` and `SetTimeouts`. If either throws, the exception propagates while the native handle stays open. The existing comment says as much, and the port stays locked. I'll put a try/catch around those two calls. The catch will call `Window.CloseHandle(handle)` and then rethrow, so the caller still sees the original error. I'm choosing this over a try/finally because the handle must stay open when everything succeeds. I should probably also check whether the field should be reset after closing so a later close doesn't touch a stale handle.

In the write loop, `WriteFile` can return true with `written` equal to 0 when the write timeout passes. `n -= written` then never shrinks, and the loop spins forever. Throwing `TimeoutException` in that case breaks the loop. Tests should cover two things: a configuration failure after open leaves the port reopenable, and a zero-byte successful write raises a timeout instead of hanging.